The installment-plan selector in the quote rules passes its navigation path to contexto.Call leaf-first (oParcelaPlano, then oControlePlanodePagamento, then oParcelamento). It should be root-first, like the other quote rules. Setting or clearing the installment-plan code must reach the right object in the external payment model.

Right now, when codigoParcela has a value, the rule calls DefinirValor(codigoParcela). When it is null, it calls LimparPropriedades(). Both calls go through contexto.Call with a path written as i.oParcelaPlano.oControlePlanodePagamento.oParcelamento. That reads from the leaf back to the root. The sibling rules being corrected alongside it use the opposite order, from the quote root down: payment method, document type, grace period, down-payment value and the repository reads. One of those repository reads, for CodigoTipoDocumento, already uses oParcelamento.oTipoDeDocumento. So the call probably resolves the path in the order it is written, and the reversed form points at the wrong thing.

The fix is to reverse the path to oParcelamento.oControlePlanodePagamento.oParcelaPlano in both branches. I won't adapt the resolver to accept either order, because every caller is moving to root-first. The null/clear branch needs the same fix, and the reload that follows is left as it is. A test should check that setting a code and then clearing it both act on oParcelaPlano under the installment control.